Key-press helpers in the play-mode tests are duplicated: some test classes keep a private Press(KeyCode), and others borrow BuildModeTests.Press for control types. Tests that have nothing to do with build mode should not depend on that class. The helpers should be shared from one common test place.

SupportAbilityTests opens and closes the shop with BuildModeTests.Press(ControlsSettings.ControlType.ShowShop). ShopSessionTests, PlayerItemsTests and PlayerSessionTests do the same, and HudTests uses BuildModeTests.Press for ToggleBuildMode and Reload. PlayerItemsTests and PlayerSessionTests also each define their own static Press(KeyCode), which sets the key, steps the engine, clears the key and steps again. So the same input plumbing lives in several places, and shop and HUD tests lean on the build-mode test class for a generic helper. TestGame already serves as the shared harness (StartSession, RunUntil, Errors), so the press helpers belong there, with overloads for KeyCode and ControlType.

In this file, only the two shop toggles change, to TestGame.Press. The shop flow stays the same: set the cash, switch to the SupportAbilities tab, click buy count times, close the shop, then run 150 frames. The ControlType overload has to resolve the bound key the same way BuildModeTests.Press does now, and keep the same frame stepping, or any test that relies on exact frame timing could drift. BuildModeTests itself probably needs its own calls moved over and its copy removed; that still needs a look. The existing tests are the check: they should pass unchanged.